When the player has switched sound off and then pauses, every way out of the pause menu turns the sound back on. This includes resuming, the buttons that go back through the "Loading" scene, and answering no on the quit prompt. Leaving any of these menus should keep the player's sound on/off choice instead of always unmuting.

Today every exit path in PauseSetting sets AudioListener.pause to false outright. These are the resume handler that hides pauseCanvas, the two handlers that set DestroyBackground and load "Loading", and the handler that hides QuitCanvas. Pausing mutes audio, so unmuting on exit looks right. But it ignores the stored "SoundOnOff" preference, so a player who turned sound off gets it back after any trip through the pause or quit menu. AudioListener.pause also carries across scene loads, so the wrong value follows the player into the next scene.

I'll derive the value from PlayerPrefs.GetInt("SoundOnOff") == 1 in all four places, treating 1 as "sound off". Remembering the listener state from before the pause would add state of its own. Reading the preference keeps one source of truth. When the key is unset, GetInt returns 0, so the listener is unpaused as it is now. Time.timeScale and the canvas handling stay as they are. Tests should set SoundOnOff to 1, pause, then leave through Resume, NoBtn and one of the "Loading" buttons. Each time, AudioListener.pause should still be true. The existing assertions that it is false with the default preference should keep passing.